When the options dialog runs under a normal user account without administrator rights, reading its settings from the CymeFen branch of HKEY_LOCAL_MACHINE can fail. The About box then leaves its licence-type label unchanged, the install path can come back empty, and the licensing button can throw. These spots only need to read values and should work read-only for any user, without leaving registry handles open. Separately, the Excel workbook the tool opens does not get the intended open options, such as editable and not-local. It should open exactly as configured.

Three places read from HKLM: the About box reads "Licencetype" from the per-version key, the support-path setup reads "InstallPath" from the same key, and cmd_Lic_Click reads "SharedPath" from the shared "Software\\CymeFen" key. All three call CreateSubKey, which asks for write access and creates the key if it is missing. Under a standard user that call fails, so a pure read breaks for a reason that has nothing to do with the data. The returned RegistryKey objects are also never disposed. None of these places writes anything, so the fix is to open each key read-only with OpenSubKey and wrap it in a using block. I prefer this over keeping CreateSubKey with a narrower access right, because creating an empty key as a side effect of reading is not wanted either.

One edge case changes shape. OpenSubKey returns null for a missing key, where CreateSubKey would have created an empty one. In the About box and the install-path code, the surrounding try/catch already handles a throw on null. In the install-path code, the comment already describes that fallback, where pipePath stays empty and the support path step is skipped. cmd_Lic_Click has no such guard in the code I am changing. A missing key or a missing "SharedPath" value still ends in an exception there, and that probably needs a look separately. I adjust that method's comment to say the key is opened read-only.

The Excel open call passes its arguments by position, and from the argument after the two empty password strings onward they are out of order. The Workbooks.Open order is IgnoreReadOnlyRecommended, Origin, Delimiter, Editable, Notify, Converter, AddToMru, Local, CorruptLoad. Right now Editable sits where IgnoreReadOnlyRecommended belongs, Notify sits in the Editable position, NotLocal sits in the Notify position, and IgnoreReadOnlyRecommended sits in the Local position. Because these are probably all booleans or objects, nothing flags the mismatch at compile time. I reorder the arguments so each ExcelKonstanten value lands in its own parameter, and I leave the values themselves alone.

To verify, I run the dialog as a non-admin user with the keys present. The licence-type label should be filled, the install path resolved, and the licensing executable started. Then I check that no new keys appear when one is absent. For Excel, I open a workbook marked read-only-recommended and confirm there is no prompt, that it opens editable, and that it is not added to the recent-files list.